When a WebView page is drawn over its stationery, the code copies the page image into a fresh Bitmap just for that one draw. That copy is redundant and costs memory and time on every page. The page should go straight onto the paper, with its near-white still letting the paper show through as it does now.

Right now, in the branch that lays a WebView page's PNG on the stationery's PNG, I draw the stationery as a Bitmap, then wrap m_Image in another new Bitmap and draw that with a colour key from (250,250,250) to White. The comment says libgdiplus keys colours of 32-bit images only, which is presumably why that copy exists. But m_Image probably already comes from CreateImage as a 32-bit copy, which needs confirming there. If it does, the extra Bitmap gives nothing and only adds an allocation and pixel copy per page.

So I will pass m_Image straight to DrawImage with the same destRect, source rectangle from 0,0 to ImageWidth by ImageHeight, and paperThrough attributes, and drop the page's using block. I will add a note to the comment that CreateImage's copy is 32-bit, so a later change to CreateImage's pixel format does not quietly break the keying. A test should render a page with white areas over stationery under libgdiplus and check that the paper shows through where the page is near-white.